The message severity for warnings is being renamed from the all-caps `WARNING` to `Warning` in `Obtevia.Messages.Type`, to match normal C# naming. The Ifc2x3 conversion and parsing code still refers to the old spelling everywhere it reports a warning, so it will stop building once the rename lands. All those call sites need to use `Warning`. Every message must keep the same wording and severity and fire under the same conditions, so logs and anyone filtering on warnings see no difference.

This part of the `Conversion` class has several custom converters that report problems through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.WARNING`. `CustomConvertGeneralProfileProperties`, `CustomConvertStructuralProfileProperties` and `CustomConvertStructuralSteelProfileProperties` each warn when `ProfileName` holds a value, since that attribute is deprecated and skipped. Each also warns at the end when the entity does not connect properties to a profile definition. The point-action and linear-action converters warn whenever `CausedBy.Data` is anything other than `DataEntry.Null`, because `CausedBy` is dropped in every case. The converters do no other work with the severity; they only pass it through.

The reason for touching all of this is the enum member's spelling. The other Obtevia message types are probably heading toward PascalCase, and `WARNING` is the last shouty name. If the member is renamed, every reference to `Type.WARNING` becomes a compile error. This file has eight such references, so a partial sweep would leave the build broken.

One option that comes to mind is to keep `WARNING` as an alias of `Warning` in the enum, perhaps marked obsolete, and leave callers untouched. I would rather not. It leaves two spellings for one severity. Anything that switches on or prints the enum name could behave unexpectedly with duplicate values. And the whole point of the rename is to stop writing the old form. The uses are mechanical and easy to find by searching for `Type.WARNING`, so changing every call site is simpler and leaves nothing behind.

I have to keep the edit strictly to the enum member. The message strings, the `ImportIO.ToIfcString` calls, the `ProfileName` and `CausedBy` conditions, and where each warning sits in the control flow all stay as they are. One warning matters in particular: the "does not connect properties to a profile definition" message. It is still reached both when there is no profile reference and when a reference exists but every convertible attribute is unset, and that should not shift. The property-id ordering comments and counter handling are also outside this change.

The same sweep has to reach other files:
- the `IfcControllerType` converter's warning about `PEnum_ControllerProportionalType`
- both `UserDefinedFunction` warnings in the `IfcElectricDistributionPoint` converter
- the parse-failure warnings in readers such as `IfcTextLiteralWithExtent` and `IfcCableCarrierFittingType`

Those readers look templated. If a generator emits them, its template probably still writes `WARNING` and needs a look too, or the old spelling will return on the next regeneration. Any other module that calls `Messages.Handle` with warning severity should be checked by a solution-wide search.

For tests, the first check is that the whole solution compiles after the rename, since that is what actually breaks. Beyond that, a conversion test should feed an Ifc2x3 `IfcGeneralProfileProperties` with `ProfileName` set. It should assert that a message arrives with severity `Warning` and exactly the existing text, including the "deprecated : skipping attribute conversion." suffix. A similar case should cover an `IfcStructuralPointAction` with a non-null `CausedBy` and pin down its "Skipping conversion of attribute (Ifc2x3.IfcStructuralReaction) CausedBy" message. A malformed attribute fed to one of the parsers should still yield a `Warning` "Cannot parse" message and fall back to a null entry. Together these confirm the severity is the only thing that moved.